The command error-message formatters do not turn the incoming error code, typed as [Enum], into a number reliably. The direct cast from Enum to Integer is probably rejected under strict typing, and it is fragile at runtime. Formatters should build and map every error code to its message.

GetErrorString takes errorCode typed as System.Enum. It casts it straight to Integer and then to AbstractUndoableCommand.ErrorCodes. Integer does not derive from System.Enum, so that is probably not a valid direct conversion under strict typing. Even where it compiles, it amounts to an unboxing that depends on the enum's underlying type. The sibling formatters, which use the same pattern or CInt, need the same fix. The same goes for CanExecute in the ring-list command, along with the missing ErrorCodeType and Implements members elsewhere. Convert.ToInt32 goes through IConvertible, which every enum supports. That makes it the most direct replacement, and I prefer it to a late-bound CInt.

theCode is computed before the Enum.IsDefined check. So Convert.ToInt32 runs even for undefined values. It would throw only if the underlying value is outside the Int32 range, which is probably not the case here. The IsDefined guard and the unknown-error default stay as they are. A test should cover three things: a defined code with a case, which maps to its message; a defined code without a case; and an undefined numeric value. The last two should both still return the unknown-error text.